Several local variables in the movement and layout code have names that mislead. Some look like fields, and others describe the wrong thing. I want them renamed so each name says what the value is and follows the naming convention. Behaviour must not change at all.

In the Bezier setup inside the SF2D namespace, the local holding the start position is called `_start`. That underscore prefix is the one we use for fields like `_speed`, `_height` and `_info`, so a reader could take it for instance state that survives the call. It is only a local copy of `_locomotion.targetTrans.position`, and it is used for the start point of `SBezierUtils.CreateBezier2` and again when computing the midpoint control point. Calling it `start` makes that clear. I am renaming rather than adding a field because nothing needs to keep it.

The same cleanup covers other files. In ActionMoveXTo, `X` becomes `dx`. In the line layout, `randomDirIndex` becomes `randomStep`, since that value is a random distance, not an index. I'm leaving existing quirks alone. For example, a dx of zero still counts as facing left, and a velo of zero still gives a non-finite interval. A test should confirm that the control point, facing and timer interval come out exactly as they did before.